When yt-dlp fails, the downloader still reports success. It picks the newest file in the output folder, which can be a leftover from an earlier download, and returns it as the result. A failed download should surface as an error, never as a stale file.

Right now the download method awaits ProcessRunner.RunAsync for yt-dlp and discards the exit code. Afterwards, if no merge line was seen, it takes the newest file in the output folder as the result. The comment already admits that this file can come from an earlier download. So a yt-dlp failure, such as a bad URL or a missing manifest, quietly hands back an old file. The optional remux would then even copy that stale file to a "_remux.mp4". The fix is to capture the exit code and throw InvalidOperationException with the code when it is nonzero, before any file lookup runs. That is cheaper and more reliable than trying to tell old files from new ones, for example by timestamps.

The ffmpeg remux call already declares a local named exit, so I reuse that variable there instead of declaring a second one. Its existing check on exit == 0 before swapping in mp4Out stays as it is. The transcode path probably has the same blind spot and needs the same treatment. A test should leave an earlier download's file in the folder, then request a missing manifest and assert InvalidOperationException rather than a returned path.